Several comments in the dictation file-operation code start with internal bug-tracker references such as "Fixed Bug 14273:", "Fix for Bug 13331:" and "Bug 16885:". Those numbers mean nothing to anyone without access to that tracker. They add noise and tie the source to an outside system. The comments should keep their explanation of why the code behaves as it does, for example why the dictation XML is locked before loading or why edit history is copied. Only the ticket prefixes should go. Code behaviour must not change. Other files get the same cleanup.

The comments I care about sit next to `dictationXML.Lock()` in the different-folder branch and again before `LoadFromManageFile()`. There is also one next to `dictationXML.Unlock()` after `Save(workItem)`. All three carry the prefix "Fixed Bug 14273:". The comment on the `EditHistory` copy from `targetDictationRef` starts with "Fix for Bug 13331:". The brace comment opening the `isEnabledAutoAdaptation` block starts with "Bug 16885:". After each prefix comes a sentence saying what the code guards against: a copy interrupted partway can leave a file lock, history is duplicated when DNS and WSO both edit, and VR stays disabled even when the file type enables it automatically. That sentence is the part worth keeping.

I only strip the prefixes and leave each explanation as it is, including the existing misspelling "dictaiton". That keeps the cleanup down to reference removal and keeps it easy to review. I am not rewording the comments or moving them. The comment on the `isEnabledAutoAdaptation` line sits on the same line as the opening brace, so I edit it in place and leave the brace alone.

No executable statement changes, so there is nothing to test in terms of behaviour. The build should stay the same, and the existing lock, load, save and unlock sequence and the retry loop keep working as before. Other files get the same treatment. I should search the project for remaining "Bug " and "Fix for Bug" patterns in comments so that none are missed. Whether any tooling or docs depend on these references still needs a look, though it is probably not the case.